The speed redundancy profile code (namespace CommonProfileModule.Profile.Speed) no longer lines up with the shared enums. It uses the old combined-channel member of ChannelEnum and an old widget-order name for the status-values group. Other profiles have already moved to the consolidated names. The wanted outcome is that this file uses the same names as the rest, and that stale usings are dropped. The file should build cleanly again, and the combined speed measurement should report the combined channel and place its status widget the same way it did before.

Right now the redundant speed view model sets _measureChannel to ChannelEnum.CHANNEL_COMBINED in two places: the field initializer and the constructor, which also sets displayNameId to "lblRedundancy". It also builds the StatusValues widget group with GuiWidgetOrder.StatusValues. Other profiles have moved to ChannelEnum.ChannelComb. In the absolute shaft vibration and combined distance/static profiles, the old names (Comb, Channel_C) have become ChannelComb. Those profiles now also use upper-case widget-order names such as CHANNELOK and SCALAR. So the names this file uses are probably gone from the enums, and I have to follow suit.

The fix is a straight rename. Both _measureChannel assignments become ChannelComb, and the StatusValues group uses GuiWidgetOrder.STATUS_VALUES. I am not touching the MeasureChannel property or how it is used. I also want to drop the usings that look stale: WendyBaseInterface.WendyContainer, DryIoc.Attributes and CommonProfileModule.Utils. I still need to check that nothing else in the file relies on those namespaces, since only the compiler can confirm they are unused.

The one real risk is meaning, not syntax. STATUS_VALUES has to sort the widget group where StatusValues used to. Other profiles gathered several old names under one shared value like CHANNELOK, so the ordering here could shift slightly; I'll check the enum. A test should check that MeasureChannel returns ChannelComb and that the generated metadata still puts the status-values group with the expected order and the "lblStatusValues" title.